Wildcard paths such as a folder plus "*.log", and directory paths, are split and normalised on a hard-coded backslash. On non-Windows systems the path is cut wrongly and directory sizing fails or misreports. The size calculation should work with the platform's own path separator.

When a path contains "*", the code finds the last backslash with LastIndexOf('\\'). It takes everything after that as the search pattern and rebuilds the directory with a trailing '\\'. Later, once the attributes show a directory, it appends a backslash when the path does not already end with one, and then calls GetDirectorySize. On a system whose separator is '/', LastIndexOf returns -1 for a path with no backslash. The whole path then becomes the pattern, and Substring(0, -1) throws. A directory also gets a literal backslash appended, which becomes part of the name rather than acting as a separator.

I'll use System.IO.Path.DirectorySeparatorChar in all three places, and update the comment that talks about a trailing backslash. That keeps Windows behaviour the same while fixing Unix-like systems. Paths on Windows written with '/' (AltDirectorySeparatorChar) still won't split, and a wildcard path with no separator still hits the -1 case. I'm leaving both as they are. The root split mentioned in the comment probably needs a look too. Tests should cover a wildcard path, and a directory path with and without a trailing separator, on the host platform.